The pickup script, and several other behaviour scripts, are hard to read. Simple member uses are buried under explicit casts, such as casting `this` to `Component` just to get `gameObject`, casting `this` to `Object` to read `name`, or casting `transform` to `Component` and then asking it for `.transform` again. Every spin update, recycle call and sparkle spawn carries this noise, so the real logic is hard to follow and easy to misread during review. I want these scripts to read like ordinary Unity code, with no change to what they do in play.

In `PickUpScript`, every reference to the object's own transform, name or game object, except the distance check in `Update`, goes through a cast. The spin in `Update` sets rotation through `((UnityEngine.Component)transform).transform.eulerAngles`. The pool check reads `((UnityEngine.Object)(this)).name`. The recycle paths pass `((UnityEngine.Component)this).gameObject`. The sparkle spawns and the `PlayClipAtPoint` call read position through the same doubled transform chain. None of this changes which member is reached. A `Transform` asked for its `.transform` returns itself. On a `MonoBehaviour`, `gameObject` and `name` already come from `Component` and `Object`. So the casts only add noise, and they repeat in `Update`, `OnTriggerEnter` and `ForcePickup`.

The fix is to write the plain members: `transform.eulerAngles`, `transform.position`, `name` and `gameObject`. One alternative is to cache the transform and game object in fields on `Awake`. That would add state to a pooled object, whose life cycle goes through `TALROLORObjectRecycler` and `ObjectRecycler`, and it is more change than the readability goal needs. Another is to introduce a helper for the repeated "free to the registered pool, else release" block. That block does appear three times, but pulling it out is a separate refactor, and it would mix a structural change into what should be an edit with no behaviour change. So I keep the shape of each method and change only how members are spelled.

Before I drop a cast, I need to be sure the unqualified name binds to the same member. If `PickUpScript` or one of its bases declared its own `name`, `gameObject` or `transform` field, the bare identifier would pick that up instead, and the pool key in `IsPoolRegistered(name)` would quietly change. The class derives directly from `UnityEngine.MonoBehaviour`. I still need to look through the full class body for any such member before I trust the shorter form. The comments about the object name being the pool key and about recycling last must stay true. Order within each method does not move, so the sparkle and the sound still get the position and game object while the object is active.

Two calls to `TSGame.GetInstance().PlaySound` in this file also use `((UnityEngine.Component)(this)).gameObject`. I am leaving those two calls alone in this pass, so they keep their current form. The `Spin` comment about wrapping to a negative value still describes the code, because the Euler angles are written from the same values.

The same pattern runs through other scripts, and I will clean those up together. In `PizzaManager`, the flight movement, the HUD effect spawn and the `Destroy` calls all use the cast form. In `PlayerController`, the `GetComponent` lookups for `StatusManager`, `ScoreManager` and `PlayerDataFunctions` use it, and so do the `AddForce` calls that take `transform.forward` and `transform.up`. In `BulletBranchScript`, the spawn position is built from a doubly nested cast on `transform.parent`, which should become `transform.parent.position`. Other scripts probably share the pattern and deserve the same treatment. In each one I have to do the same check for shadowing members.

There is little new behaviour to test. What a check should pin down is that the behaviour stays the same. A pickup spins about its Y axis at the configured tilt. Its sparkle appears at the pickup's world position. It is returned to the `TALROLORObjectRecycler` pool only when its name is a registered key, and otherwise goes to `ObjectRecycler.Release`. Both the trigger path with the "Player" tag and the `ForcePickup` path should be exercised, along with the path where the pickup falls more than 10 units behind the target player.